The ad config parser misreads decimal values on devices whose locale uses a comma as the decimal separator. Values such as display odds, per-network odds and the initial and minimum delays come out wrong or fail to parse, so ads show at the wrong rate or timing depending on the player's phone settings. The config format is fixed and uses a dot for decimals, so parsing must give the same result on every locale. A malformed key/value entry with no value should also be handled by the parser's existing error path rather than breaking out of the loop.

StandardAdConfigParser turns key/value token pairs into config fields. For the numeric ones it calls Convert.ToSingle or Convert.ToDouble with only the string. That uses the current thread culture, so on a German or French device "0.5" is not read as one half. Depending on the culture it is either rejected or read with the dot as a grouping mark. This touches display_odds, the optional odds in ParseNetworkList, and the four delay keys initial_delay_min, initial_delay_sec, min_delay_min and min_delay_sec. The config is authored once, with dots, and shared by all devices, so the device culture should play no part.

The fix is to pass CultureInfo.InvariantCulture to each of those conversions. I could set the thread culture around the whole parse instead, but that has side effects on the rest of the app and is easy to leave in a bad state. Passing the provider explicitly is local and clear. Integer keys such as initial_skips probably do not care about the decimal separator, but I should still check the other cases in that switch for any float parsing I missed.

While I'm in the loop, I'm also moving the read of tokens[1] inside the try. Today a line with a key but no value throws before the try begins. After the move it reaches the existing catch, the same path that already handles bad values, presumably logging and going on to the next pair. The value variable now starts as null, so whatever the catch logs may show a null value for such entries. A test should run the parser under a comma-decimal culture such as de-DE and check that "0.5" gives 0.5 odds and that "1.5" minutes gives 90 seconds. It should also check that a key with no value does not throw out of the parser.